In the player skill panel, learning or degrading a skill changes the player's skill data, but the skill icons keep showing their old levels until the panel is rebuilt some other way. The icons should update their displayed levels as soon as a skill's level changes.

PlayerSkillPanel holds a list of SkillIcon objects and has methods like ShowDefaultSkill, but nothing ties the icons to the user's data. When a skill is learned or degraded, the "skills" field in ME.user.dbase changes, yet no icon is told, so the level labels stay stale. Rather than calling UpdateSkill from every place that learns or degrades, I'll register a trigger on the "skills" field in Start. The trigger calls UpdateSkill(true) on each icon, so any change to the field redraws them, whatever caused it. The key is the GameObject's instance ID, which is unique per panel.

The trigger has to be removed in OnDestroy, or it will fire on a destroyed panel. I'll defer the removal through Scheduler.Call, probably so that a panel destroyed while a trigger is running doesn't change the trigger table during the call. The test should check that the S0 level label reads the new level right after learning, and that the S1 level label does right after degrading.